With Dual JPEG delivery, live display breaks on the split-screen layouts that choose a resolution per pane: the 3-, 5-, 6-, 7-, 10- and 13-way splits. Setting up a pane throws, because the code tries to read the layout (large or small) and the corridor orientation from the web video control itself, and that control does not carry this information. The pane that hosts the control does. Each pane should get the JPEG resolution that fits its size and orientation without raising an exception, so that these layouts actually show video.

In the Dual JPEG branch of the setup loop, SetWebVideoDualJPEG gets the AxWebMedia control, the screen number, the encoder info, mute, volume and channel. For screen counts 5, 6, 3, 7, 10 and 13 it has to know whether the pane is Large or Small, and for 6, 3 and 7 also its AreaQuoridorType. It gets these by casting webVideoCtrl to IVideoActiveX and reading LayoutType and QuoridorType. The existing comment already admits that a control which does not implement the interface throws at that point. The AxWebMedia wrapper probably never implements it, so every split layout that needs this information fails during setup.

The values live on the element of activeX at the caller's iIdx. The loop already reads MuteLevel, VolumeLevel and ChannelNo from that same element, so it is the object that describes the pane. The simplest correct fix is to pass activeX[iIdx] in as a new IVideoActiveX parameter, which I'll call pane, and read LayoutType and QuoridorType from it instead of from the cast control. I prefer this over two other options. One is wrapping the cast in a safe check with a fallback, but that would silently pick the small resolution every time. The other is subclassing the Ax control to carry the layout, which duplicates state the pane already holds. I considered passing only the two enum values, but the pane object keeps the signature honest and matches how the caller already works. The existing mute, volume and channel parameters could also come from pane, but I'm leaving them alone to keep this change small.

I'm keeping the resolution logic exactly as it is. The test layoutType != Small && layoutType == Large reduces to layoutType == Large, so only Large gets the large resolutions and every other layout gets the small ones. For 6-way, a small pane that is not Horizontal gets JPEG_RESOLUTION_VGA_6. For 3 and 7, a large pane that is not Vertical gets the _L resolution. What happens in the other branches is in code I'm not changing, and I'll keep it as it is. I only change where the values come from.

Edge cases: pane could be null if the activeX array has gaps, but the caller already dereferences activeX[iIdx] for MuteLevel just before the call, so a null would fail there first. The screen counts that need no layout lookup, such as the 4-way case using JPEG_RESOLUTION_VGA_4, never touch pane. I also need to make sure that screen counts which fall through to the default path behave as before.

Other places to check: any other callers of SetWebVideoDualJPEG need the extra argument. Similar methods for other delivery types, and other equipment classes, may use the same cast on the control and probably need the same fix, so I'll search for casts of webVideoCtrl to IVideoActiveX. The XML doc comment gets a param entry for pane. The channel param does not seem to have one, and I'll leave that gap alone.

A test should build a fake IVideoActiveX with a chosen LayoutType and QuoridorType, call the Dual JPEG setup for screen counts 3, 5, 6, 7, 10 and 13, and check that no exception is thrown. It should also check the chosen resolution: Large on 5, 6, 10 and 13 gives the matching _L value, Large with a non-Vertical corridor on 3 and 7 gives the _L value, and Small and non-Horizontal on 6 gives VGA_6. Since the control is an ActiveX wrapper, this may need a seam around ChangeJpegResolution, or it may have to be verified through logging.